When a citation field is created from a match inside a story range that does not start at the beginning of the story, the resulting document text is cut in the wrong places. Text before the match, the matched text itself and the tail after it come out shifted or truncated, so the marker wraps the wrong characters. Matches in ranges that start at offset zero work today. Markers should wrap exactly the matched text for any range start, with the surrounding text left intact.

The regex match `m` is run over the range's text, so `m.Index` is relative to where the range starts. The node bookkeeping (`beginNodeTextIndex`, `endNodeTextIndex`) counts positions across the whole story. The splitting code mixes the two. It decides whether text precedes the match by comparing `m.Index` with `beginNodeTextIndex`. It computes the leading substring with `m.Index - beginNodeTextIndex`, the tail with `m.Index + m.Length - endNodeTextIndex`, and the part of the end node kept in the merged case the same way. When the range starts at zero these agree, which is why only ranges with a non-zero start break. Then the substrings are off by exactly the range start, or the guards skip or wrongly create the leading and trailing text nodes.

The fix is to turn the match position into a story position by adding `this.StartInternal` wherever it meets a node index. That covers the leading-text condition and substring, the tail condition and substring, and the end-node `keepValue`. I could rebase the node indices to be range-relative instead, but they are used elsewhere for node lookup, so offsetting the match is the smaller and more contained change. I still need to check whether the earlier code that finds `beginNode` and `endNode` from the match already applies the same offset. If it does not, the nodes themselves are wrong and this fix alone is not enough.

With `StartInternal` at zero the results are unchanged. A test should run a match in a range that starts partway into a story, in two cases. In one, the match lies within a single text node with text on both sides. In the other, the match spans several nodes. It should assert the exact leading text, the marker content and the trailing text. It should also cover a match that starts exactly at a node boundary, so the leading-text guard is not triggered.